The booking-list query code refers to the financial-accounting ledger as BuchungBilanzTypen.FibuBilanz, while elsewhere that ledger goes by Finanzbuchhaltung. Having two names for one ledger is confusing. It also risks the SQL filters comparing buchungbilanzbase.typ against a number that differs from the one actually stored for financial-accounting rows. The FibuBilanz entry is being dropped, so every reference to it needs to use the Finanzbuchhaltung ledger type. The query behaviour should stay the same: which rows are read for commercial and tax balances, the source filters, and the VAT correction and reduction filters.

Right now this query-building code uses BuchungBilanzTypen.FibuBilanz in several places. When loadWithFibuToHbOrHbToSb is set for a Handelsbilanz request, the typ filter also reads rows of that ledger type, except those with buchungscode BuchungskorrekturFibu. For a Steuerbilanz request, it also reads those lower-ledger rows, but only when sbexport is TRUE, and it reads Handelsbilanz rows under the same sbexport condition. The booking-source filters check for Anlagenbuchung, Rechnungsabgrenzung, Faktura and Kasse. Each one pairs its EXISTS subquery with a typ comparison against the same ledger. The UStVA correction and reduction filters only apply when evt.Typ equals that ledger type.

The FibuBilanz entry with value 27 is being taken out of the enum in the shared Vallalia namespace. Once it is gone, every reference here fails to compile, so I have to point each one at Finanzbuchhaltung. That is the name the rest of the project probably already uses for the financial-accounting ledger. I won't keep FibuBilanz around as an alias. Two members for one concept is exactly what made these comparisons ambiguous, and an alias would let new code keep using the old name.

The important detail is that these comparisons are not symbolic. Each one casts the enum to int and formats the number straight into the SQL string. So whatever integer Finanzbuchhaltung casts to is what buchungbilanzbase.typ gets compared against. I still need to check that this value is the one stored for financial-accounting bookings. If FibuBilanz's 27 was the stored value and Finanzbuchhaltung is different, I should expect a data migration or a value alignment elsewhere. This file can't fix that on its own. The evt.Typ check works the same way, though it compares enums in C# rather than numbers in SQL. Callers that set evt.Typ must also switch to Finanzbuchhaltung, or the VAT filters will silently stop applying.

The edit is a straight substitution and should not touch anything else. The BuchungskorrekturFibu exclusion and the sbexport = TRUE conditions in the Steuerbilanz branch stay as they are. The Kasse filter keeps using the wirtschaftsjahrIds argument rather than evt.WirtschaftsjahrIds. The Rechnungsabgrenzung source still matches through both the multi-booking art and the anfangsbuchungid link. The reduction filter still does nothing when ListeBuchungSearchUStVAMinderungKz is 0. The comments that say "FibuBilanz" should say "Finanzbuchhaltung" too, so the explanations match the code. The method-local identifiers and the BuchungskorrekturFibu buchungscode keep their names. They are different concepts, and renaming them is out of scope.

Outside this file, every other use of FibuBilanz has to move as well: other managers, UI code that fills evt.Typ, and any serialized or persisted values that stored the enum by name. That all needs a project-wide search. A value persisted by name would fail to parse once the member is gone, so config files and settings are worth checking.

Tests should pin down the generated SQL and the selection behaviour. A Handelsbilanz load with the flag set should return its own rows plus financial-accounting rows, without the BuchungskorrekturFibu ones. A Steuerbilanz load should include financial-accounting and Handelsbilanz rows only when sbexport is true. Each source filter should match a financial-accounting main booking with the corresponding linked record. The UStVA correction and reduction filters should take effect for a Finanzbuchhaltung request and be ignored for other types. It is also worth asserting the numeric typ that appears in the SQL, so a mismatch with the stored values shows up right away.